When FIMANBankingKontoauszug_delete fails, the database connection is never closed. It is only closed after a successful commit. Also, if the failure happens before a transaction exists, the rollback attempt itself throws and hides the real error. The connection should always be closed, and the original exception should be logged and rethrown.

Right now the method calls FIMANDatenbank.conClose(connectionOpen, LSQLDatenbankDaten) only after LSQLDatenbankTransaktion.Commit(), on the success path. In the catch block it calls LSQLDatenbankTransaktion.Rollback() unconditionally, then logs through FIMANLogging.WriteErrorLog and rethrows. Any exception therefore leaves the connection open. If the failure comes before the transaction is begun, which is probably the case when the open or BeginTransaction call fails, Rollback hits a null reference. That NullReferenceException replaces the real error, and the log call is skipped as well.

I'm moving the close into a finally block so it runs on both paths once, and guarding Rollback with a null check. This is cleaner than copying conClose into the catch, because that copy would be skipped if Rollback itself threw. It's worth confirming that conClose tolerates a connection that never opened or is already closed, since it now runs in every case. A test should force a failure before the transaction exists and check two things: the original exception reaches the caller, and the connection ends up closed.